Reading the page size of a one-page document asks for page 0, but page numbers start at 1, so it probably fails. Closing a document that nobody listens to for Closed hangs forever. Both should just work: size from a real middle page, and a prompt close.

The PageSize getter loads page PageCount / 2, measures it and unloads it. With 10 pages that gives page 5, which is fine. With one page it gives 0, which is not a valid one-based page number. Using (PageCount + 1) / 2 still gives 5 for 10 pages and 1 for 2 pages, and it gives 1 for a single page. For odd counts it picks the true middle, for example 2 of 3. An empty document still produces 0. I leave that case alone for now, but it may be worth a guard later. I update the comment so it states the one-based numbering.

CloseAsync runs raiseClosedAndWait on a worker thread, which blocks on the WaitForClose AutoResetEvent. When Closed has no handler, nothing ever calls Set, so the await never finishes. I could skip the wait inside CloseAsync, but it is simpler to have raiseClosed call Set itself when there is no handler. That way the wait logic stays in one place. A listener that never signals still blocks the close, and that is the documented contract, so I rewrite the CloseAsync comment and the summary to match. Tests should check that PageSize works on a one-page document and that CloseAsync completes when no Closed handler is attached.